The help and links menu still calls the message helper under the old product name, even though the code now lives in Renrano namespaces and other dialogs are moving to the renamed helper. The license entry's caption also comes from a general string key rather than from the menu resources, where the other menu captions are being collected. I want every link in this menu to resolve its address through the renamed helper, and the license entry to take its caption from the menu resources. The menu should look and behave as it does now: same entries, same icons, same targets.

The constructor builds a collection of CommandItem entries. Each one takes a caption from System.LM.GetResource, an icon path, and an action that passes a URL to IO.Process.Start with a null second argument. The URLs are not written in the code. Each action looks up a resource key such as URL_GITHUB, URL_HOMEPAGE, URL_APPREQUEST, URL_INQUIRY, URL_CADDBWEB, URL_CADCATALOG or URL_DOWNLOADUSERCONTROL through System.Quadcept_.Message. That helper is being renamed to System.Renrano_ across the codebase, and the dialogs with hyperlinks and the custom-menu code move at the same time. If this file keeps the old name, it probably stops compiling once the old helper is gone.

The fix for the links is a rename at each call site, nothing more. I keep the URL keys in LM.String, the icons, the order of entries and the null argument as they are. The menu should only change if the renamed helper itself behaves differently, and I'd confirm it keeps the old signature and lookup before relying on that. The license entry is the one caption I change. It moves from LM.String.LICENSE to LM.Menus.Menu_ShowLicense. The new-item menu is moving most of its captions to Menus keys in the same way, so this keeps the label scheme consistent. Only the caption key changes. The action still opens the URL_DOWNLOADUSERCONTROL address.

The main risk is a missing resource. I need Menu_ShowLicense to exist in every localized resource set, or that entry will show an empty or fallback caption in some languages. I also need to check that no other caller still depends on LICENSE before anyone deletes it. Every remaining reference to Quadcept_ across the project has to be switched, because a single leftover reference breaks the build.

A test should build this menu and check three things for each entry: it has a non-empty caption, its icon path is unchanged, and running its action asks the process launcher for the URL stored under the expected key. It should also pin down that the license caption resolves from the Menus resource in each supported language.